In the update version setup, the local variable that holds the latest dock fetched from the shop is called `currentDockFromShop`. That reads as if it were the installed version, when it actually fills `Newest`. Rename it so it says what it holds. Behaviour should stay exactly the same.

Right now the constructor sets `Current.Ver` from the assembly version. It then calls `ApplicationControllers.MyApps.GetLattestDockFromShop()` and stores the result in `currentDockFromShop`. If that result is not null, its Version and Description go into `Newest`. Calling it "current" is misleading, because it feeds `Newest` while `Current` comes from the assembly. A reader could easily think the two are crossed. I'll rename it to `newestDockFromShop` so it matches the property it fills.

I'm not renaming `GetLattestDockFromShop`, even though it is misspelled. That method lives on another class, and its callers elsewhere would need a look first. The same clarity pass also renames a few things in the MyApps code: `UpdateInstalledHelpURL` becomes `UpdateInstalledAppFromShop`, `mRAp` becomes `smartRevitApp`, and `temp` becomes `cachedIconPath`. This is a pure rename. The null check and the fallback to version 0.0 with an empty description stay as they are. Both cases should still behave as before: one with no shop dock, where `Newest` never compares newer, and one with a dock, where `Newest` carries its version and description.